SlideShow offers no way for a caller to add a fresh picture from scratch. It can only copy an existing graphic. That leaves the authoring tool, which rebuilds the shipped slideshows such as the intro and the count or level-complete effects through the game's own editing calls, with no way to create their contents.

Today SlideShow can grow its Graphics array only through AddGraphicCopy. That path needs an existing graphic to copy, so an empty slideshow being authored from code has nothing to start from. I want a constructor-style call beside it that takes a position, one texture index, a width and a height. It should bump nGraphics, ReDim Preserve the array, fill Pos, Width and Height, and return the new index so the caller can keep editing it, just as AddGraphicCopy returns its index.

The fields a copy would inherit need sensible defaults here. Scaling defaults to (1, 1), Visible to True, and Frames to a one-element array holding Tex. A picture left at zero scale or hidden would silently not draw. Text items come from the same call, with Graphics_Type and Graphics_Text set afterwards, so I don't need a separate text overload.

The authoring module's WriteIntro and WriteTextShow will call this. A test should probably check that a saved, reloaded show keeps the position, size and single frame.